When a full-screen text page follows a page that uses the compact text box, the full-screen line is also written into the compact box's text, wrapped in colour tags. It should appear only in the full-screen text, and the backlog should record it from there.

In LMText, three places update _textNText. Each checks a first condition and writes _des_str as is. Otherwise they fall into a bare else that wraps _des_str in "<color=" + _textcolor + ">" tags. That else catches every _type the first check doesn't, including the full-screen mode. So a full-screen line also lands in the normal box. I could clear _textNText in the full-screen path, or restructure around _type. The smallest consistent fix is to make each of the three else branches run only when _type == 0. That leaves the first branch and the colour format alone.

For other types, _textNText is now left untouched rather than cleared. The test expects it to be empty after the full-screen page, so I still need to check what empties it when the page changes. The test should pin three things on page 8 after the compact box: _textFText holds the two-line text, the normal line is "", and _log_text[4] shows the same full text. The LMButton _stop change during a fade-in skip is a separate fix that ships alongside this.